The I2C speed enum and the detected-mode enum have several names for the same value (for example Medium, Standard and Fast, Ultra). This makes code, logs and switch statements confusing. Each value should have exactly one name, and every caller should use that name.

Today I2CSpeed gives five extra names to two members. Medium and Standard equal Speed100Khz. Fast, I2CFast and Ultra equal Speed400Khz. The detected-mode enum does the same: None maps to Unknown, ServiceMode to Service, and Host to Normal. These duplicates break things in quiet ways. ToString and Enum.GetName can return any one of the matching names. GetValues lists some values more than once. A switch cannot have a case for two names that share a value. Readers also cannot tell that Fast and Ultra mean the same speed. I will delete the aliases and keep the numeric values of all the other members as they are, so no stored numbers change.

Each caller then has to use the canonical name. The device setup code should call SetI2CSpeed with Speed100Khz. ClearI2CFastMode should use Speed400Khz. The strategies that return a detected mode should return Normal, Service or Unknown. The same renaming of BootType in the strategies should happen at the same time. I still need to check whether anything stores or parses these enums by name, such as config files or serialized data, because old names like "Medium" would no longer parse. A test should pin down that every member of both enums has a distinct value. A second test should check that SetI2CSpeed still accepts only Speed400Khz, Speed100Khz and Slow.